Two things in the message window are wrong. First, resetting the stage-trained flags clears the wrong stage: stage 6's "trained" record is never cleared, and stage 8's is cleared instead. Second, the life purchase window does not appear to slide in from above the screen the way it should.

In ResetStageTrainFlag, the flags are zeroed under keys built from "StageTrainedRecordPrefix" plus a stage number. The list includes 8 where the stages that actually carry training records include 6, so stage 6's flag never resets. The fix is to change that key to 6. I'll probably check elsewhere which stage numbers set these keys, and confirm that nothing relies on stage 8's key being cleared here. A test should show that after a reset, stage 6's prefix reads 0.

In the life purchase path, localPosition is built as new Vector3(0f, -30f). With the two-argument constructor, -30 lands in y and z is 0. The -30 was meant as the depth that the iTween target uses (z of -30). So the window starts near the center instead of offscreen, and the slide-in is barely visible. I'll give it a start y of 1136 and z of -30, so it travels down to 0 - boundValue at the same depth. Other windows probably start at 1136 too, which is worth checking for consistency. A check should confirm the window starts above the view and ends at the tween's target.